While a keyword task runs, its pause between requests freezes the calling thread. The window stops painting, and a Stop press has no effect until the 10-second wait is over. Stop should take effect within moments. A search that returns nothing should also finish cleanly instead of failing.

Today this filler calls Thread.Sleep(10000) after SetProgress and before moving on to GetKeywords. On the UI thread that blocks the message loop, so a click on Stop sits in the queue until the sleep ends. The fix is to pause in short slices. Each slice checks m_Stop, and each slice also pumps messages when a SynchronizationContext is present. A shared helper on WebFetcher lets every filler use the same pause, so the other fillers' sleeps change the same way. I pass Function() m_Stop rather than the current value, so a Stop that arrives mid-pause is seen. After the pause, GetKeywords runs and presumably checks m_Stop itself, but that still needs a look.

Separately, if nothing was collected, OverKeyword stays "". Substring(0, Length - 1) then throws. In that case I raise Status "Done" and exit early. A test should press Stop about a second into the first pause and assert that the run returns well under the full wait, with the partial results and progress still showing.